The permission codes around tags follow no common naming pattern: tags use names like ManageTags, ViewTag, CreateTag, EditTag and DeleteTag, while other areas use their own verbs and word orders. That makes it hard to tell which code means full access and which means a single action. I want the tag permissions named in the project's "full access to…" and "possibility to…" style. The tag permission seeder should create and grant to the admin role the same hierarchy as before, with parent and child names that match that style.

The tag permission seeder loads a template permission with `GetAll(90)` and builds a parent permission under it, with `ParentId` set to the template's id and four children for viewing, creating, editing and deleting tags. It then grants the parent and all four children to the admin role through `MissingRolePermissionsService.AddForAdminRole`. The numeric code comes from casting the `PermissionCode` member, and the stored name comes from `nameof` on that same member. Renaming the enum members therefore changes both the code reference and the persisted permission name.

The `PermissionCode` members are being renamed across the codebase to the `FullAccessTo…` and `PossibilityTo…` scheme, so this seeder has to move to `FullAccessToTags`, `PossibilityToPreviewTagList`, `PossibilityToAddTag`, `PossibilityToEditTag` and `PossibilityToRemoveTag`. I keep the structure exactly as it is: the same template lookup, parent and children, and admin grant list. Only the identifiers change. Adding aliases for the old names would leave the inconsistency in place and go against the point of the rename.

A few things still need a look. The numeric values behind the renamed members should probably stay the same, so that databases that are already seeded still match. Names already stored under the old `nameof` strings will not be rewritten by this seeder. `FullAccessToTags` is now also seeded by the second tag seeder, and `PossibilityToRemoveTag` is also used by the tag-and-reservations seeder, so I should check how duplicate codes interact with `AddAsync` and the admin grants. The controllers' `AuthorizePolice` attributes need to move to the new names as well. A test should check that a fresh seed produces the five tag permissions with the new names and the right parent and child links, and that the admin role holds all five codes.